The dialer record and the IP dialer record each keep their own copy of the same reporting-account logic: building the account list, giving the grids a filtered view of the accounts in use, remembering the last limit the grids asked for, and marking the default accounts in use for first-generation panels. The two copies have to be kept in step by hand, so a fix in one can easily be missed in the other. I want this behaviour to live in one place that both records share. What the grids see, and how the limits and defaults act, should not change.

Today PDOflash_dialer and PDOflash_ip_dialer each hold three fields for this: a list of wrappers, a ListCollectionView and an int _shown that starts at -1. Accounts builds the wrapper list lazily, with PF.Dialer.DialerTableEntries entries for one record and PF.IPDialer.MaximumIPReportingTables for the other. GetReportingAccountData(limit) stores the limit when it is zero or more. On the first call it creates the view, with a filter that keeps accounts that are in use and, when _shown is not negative, whose Index is below _shown. It returns that same view every time. SetDefaultNumberOfReportingAccountsGen1 sets IsAccountInUse on the first FlashRecordModel.Gen1ReportingAccounts wrappers. The two bodies differ only in the wrapper type and the table size.

The wrapper types already share IReportingEntryWrapper, which exposes IsAccountInUse but not Index. The filter needs both. So I add Index to the interface, which lets generic code constrained to it read both members without a cast to a concrete wrapper type. Both wrappers probably already have a public Index, since the current filters use it. I still need to check that each one's signature fits an int getter.

I'm moving the list, the view and the remembered limit into a small generic class, ReportingAccountList<T> where T : IReportingEntryWrapper. It takes the wrappers in its constructor and copies them to a list once. View(limit) keeps the exact limit and filter rules, and UseFirst(count) does the Take-and-set. Each record keeps its lazy Accounts property, now holding this object. GetReportingAccountData and SetDefaultNumberOfReportingAccountsGen1 stay as public members with the same signatures, so callers need no change. I pass the wrappers, built from each record's table size and wrapper type, in from each record, because that is the only real difference between them. A shared base class for the two records would be the other obvious route. But they are partial classes of record types that probably already have a base, and inheritance would bind unrelated record kinds together. Composition keeps the change local.

The semantics must carry over exactly. With no limit ever given, _shown stays at -1 and every account in use is shown. A limit of 0 is stored and hides everything. Calling with -1 after a limit keeps the earlier limit, not "all". The view is created on the first call and never replaced, so grids bound to it keep working. The filter still reads _shown when the view evaluates it. Setting a new limit does not refresh an existing view here, and it didn't before either, so whoever refreshes it today must keep doing so. UseFirst with a count above the table size takes all entries, as Take did.

Nothing else in this file should change. The email reporting record further down has its own logic and stays as it is. The new class is internal and sealed, since only these records use it.

A test should build a ReportingAccountList over a few fake IReportingEntryWrapper items and check several things. View(-1) first shows only the in-use items. View(n) then limits to Index below n. A later View(-1) keeps that limit. Every call returns the same instance. UseFirst(k) marks exactly the first k items, and a k larger than the list is fine. A check on each record that GetReportingAccountData after SetDefaultNumberOfReportingAccountsGen1 yields the default accounts would show that the wiring stayed the same.